When a presentation part of this kind is loaded, its child elements (the color mapping override, common slide data, transition, timing, header/footer, alternate content and extension list) are never picked up. The loop compares them against the DrawingML main namespace, but in the file they sit in the PresentationML namespace. Shapes, backgrounds and settings are silently dropped and lost on save. The part should read all of these elements and keep them through a load/save round trip. It should also accept the same reader type that the other presentation parsers, such as common slide data and slide background, now expect.

Right now this parser opens a PresentationReader on the memory stream and reads the matchingName and preserve attributes. It then loops to the end of the document, matching clrMapOvr, cSld, transition, timing, hf and extLst against Schema.drawingmlMain, and AlternateContent against Schema.markupCompatibility. All of those p-prefixed elements belong to the PresentationML namespace, not DrawingML main. So the namespace checks never succeed, and every field except the attributes stays null. That is the cause of the lost content: the reader works, but the namespace test is wrong.

There is a second problem in the same code. The neighbouring parsers are moving to a single reader type, InternalXmlReader. CommonSlideData and SlideBackground now take one in their constructors, and the slide parser builds one over its stream. So this class can no longer hand a PresentationReader to new CommonSlideData(reader) and expect it to compile. I'll build an InternalXmlReader from the memory stream and manager, keeping the same reader.XmlReader access pattern this file already uses. I'll also switch the comparisons to Namespace.P and Namespace.MC, the constants the slide parser and CommonSlideData now use. One option is to patch the Schema constant instead. I'm not doing that, because other code probably relies on drawingmlMain meaning DrawingML. Keeping one set of namespace constants across the presentation parsers makes a mismatch like this easier to see. I still need to confirm that Namespace.MC points at the same markup-compatibility URI that Schema.markupCompatibility did, so AlternateContent keeps matching.

The loop structure stays as it is. Each branch checks IsStartElement, so end tags with the same local name are ignored. If an element appears twice, the later parse replaces the earlier value. The extLst branch still requires that the element is not empty before calling ReadInnerXml. A self-closing extLst therefore leaves extensionList null instead of consuming the following sibling. The child parsers (ColorMappingOverride, SlideTransition, SlideTiming, HeaderFooter, AlternateContent) must also accept InternalXmlReader. Some are probably covered by other parts of this migration, but each constructor needs checking.

Tests should load a part of this type whose cSld holds a background and a shape tree. They should assert that CommonSlideData, its background and its shapes are populated. The same file should include clrMapOvr, transition, timing and hf, with each checked to be non-null. A case with a self-closing extLst followed by another element should confirm that nothing is skipped and no extension list is written back. A case with a non-empty extLst should round-trip the inner XML verbatim. An AlternateContent block should be parsed. Finally, a save-and-reload round trip should show the layout content survives unchanged.